Several helpers in the shared Components library have misspelled public names, such as the Disk method that checks for a file and creates it, the reflection helper that lists properties, and the string filter. Callers have to copy the typos. Correct spellings are wanted so the API reads properly and is easier to find.

This file calls Components.Disk.CheckAndCreatFile(Path, true) in two places. In the download routine it does so before saving the text read through SReader. In the other routine the call is made only when Path.Length > 2, so that short paths just return the text. The method deletes an existing file and recreates it, or creates missing directories and then the file. Its behaviour is fine. Only the name is misspelled, and its sibling names CreatFile and CreatDefaultXml carry the same typo.

I'm renaming them in Disk to CheckAndCreateFile, CreateFile and CreateDefaultXml rather than keeping old-named forwarders. That would leave the typo in the API, and the callers are probably all inside the solution. So both call sites here switch to the new name, and so does the image-saving caller. The same cleanup also covers GetPropertys, FilteCode and a few local names. Any caller I miss fails to compile, so a full build is the real check, plus a quick test that CheckAndCreateFile still replaces an existing file when boolDelExist is true.